HexTile.GetNeighbours always returns null, so nothing can get a tile's neighbours. It also looks tiles up under a name pattern that does not match the names the map gives them. It should return the left and right neighbour tiles that actually exist.

Right now GetNeighbours builds names like Hex_{x-1}_{y} and Hex_{x+1}_{y} and looks them up with GameObject.Find. It then throws the results away and returns null. The comment describes the Hex_ pattern, but Map names the tiles HexTile_x_y, so the lookups would fail even if they were returned. I'll switch both lookups to the HexTile_ prefix and update the comment to match. I'll keep the name-based Find approach because that is how tiles are located today, and giving tiles stored references would mean changing Map as well.

Edge tiles matter. At the left or right border one lookup returns null, so I'll filter out missing objects before calling GetComponent<HexTile>. That way the array holds zero, one or two tiles and never a null entry. I'm using LINQ Where/Select/ToArray, so System.Linq has to be imported. A test should build tiles named HexTile_x_y and check that an interior tile gets both neighbours, that a border tile gets only one, and that the result is never null.